When a picture on the sheet is selected, the location and size boxes show numbers that do not match where the picture actually sits on the paper. The factor that maps the on-screen panel back to the page is truncated to a whole number, the result is not in a clear unit, and landscape orientation is ignored. The boxes should show the picture's position and size in millimetres on the real paper, the same at any zoom level and in either orientation, so users can place pictures precisely.

Today the selection handler builds koef1 and koef2 from pgSetPaperW and pgSetPaperH divided by the pnlPaper width and height. That division runs on integers before the decimal cast, so the factor is a whole number. In the example from the code's own comment, 827 / 794 gives 1, which loses the zoom correction entirely. The result is then divided by the display DPI and multiplied by 2.54. That treats hundredths of an inch as if they were display pixels, so the unit the user sees is unclear. The page-setup sizes also stay in portrait order while the panel swaps its sides in landscape.

I want to measure against the paper in display pixels instead, using paperPixX and paperPixY. Dividing them by the panel size in decimal maps any zoom back to 100 %. Then pixels divided by the display DPI give inches, and multiplying by 25.4 gives millimetres. That matches the millimetres the paper label already uses. For landscape I swap paperPixX and paperPixY, the way printDocument1_PrintPage probably does when it pairs the paper with the panel. That keeps the two code paths consistent. I could keep the page-setup hundredths and convert them, but the pixel values are already at the display DPI, so that would add a second unit conversion for no gain. I still need to check that paperPixX and paperPixY are filled before the first selection can happen.

A test should add a picture at page size A6 at 100 % and read tbLocation and tbSize: about 0, 0 and about 105, 148. It should read the same values after changing cmbZoom, and it should stay correct after switching page setup to landscape.